The list box appearance writer still refers to the old form-field namespaces and the old `ColorValue` type. The form fields now live under `BelleTor.Forms` and `BelleTor.Merger.Forms`, and `FormField.TextColor` is a `Color2`. Until the writer follows them, it no longer builds against the reorganised form and rich-text code.

Today the list box appearance code imports `Graphics.BelleTor.Forms`, `Core.BelleTor.Merger.Forms` and the rich-text helpers under the unclear name `es`. It also stores `FormField.TextColor` in a `ColorValue` local before drawing the items. The form field classes are moving to `BelleTor.Forms` and `BelleTor.Merger.Forms`, and the rich-text helpers to `RichText`. The new `FormFieldElement` exposes `TextColor` as `Color2`, defaulting to `GrayColor.Black`. So both the old usings and the old local type break the build. I could add a conversion from `Color2` to `ColorValue`, but the sibling text field and combo box writers simply retype the local to `Color2`. Keeping the list box the same keeps all three consistent.

The font, font size, border inset and drawing logic stay as they are. Only the namespaces and the colour type change. Other references to the old namespaces elsewhere still need a look. A test should render a list box with a non-default text colour and confirm the colour operator in the appearance stream is unchanged.